Pressing the camera button a second time should not start another camera texture, and each new save should not leave the previous save's preview texture alive. Both currently pile up textures during a camera session, wasting memory and device resources.

The existing test taps CameraCtrl once and checks that img1 holds a playing WebCamTexture, then saves twice and checks the counter text and container position. Nothing covers a repeated tap or what happens to img2's old preview. I suspect the controller builds a fresh WebCamTexture on every tap and a fresh preview texture on every save, probably without destroying the old one. The fix is to reuse the texture already on img1 when the camera is live, and to destroy the old preview before assigning a new one. Clearing only the reference would not be enough, because the texture object itself would stay alive.

The test should tap twice and assert the same texture object stays on img1. Inside the save loop it should keep the previous preview and check that it compares equal to null after the next save. Unity's overloaded equality makes a destroyed object compare equal to null, while xUnit's Assert.Null would not see that. So Assert.True(preview == null) is the right check. On the first pass it holds trivially.